Converting a space-separated hex string into bytes goes wrong when the spacing is irregular. A double space between bytes stops parsing early and leaves zero bytes at the end. A leading space gives only zeros. Any run of spaces should act as one separator, and the result should hold exactly the parsed bytes.

Right now the loop over `byteString` treats the first empty piece as the end of input. It resizes `outputByte` to `byteString.Length - 1` and breaks. That only works when the sole empty piece is one trailing space. With "01  02", parsing stops after 01, yet the array keeps two slots, so the second byte comes back as zero and 02 is dropped. A leading space breaks before anything is parsed. Two trailing spaces leave an extra zero byte.

The fix is to skip empty pieces with `continue` and size the array after the loop instead of guessing its length. The index `i` already tracks how many bytes have been written, so resizing to `i` after the loop gives the exact length. I'll confirm that `i` advances once per parsed piece. An empty input now simply yields an empty array. Non-hex pieces still throw `FormatException`, and values over 255 still keep only their low byte.

Tests should check that "01  02", " 01 02", "01 02 " and "01 02  " all give {1, 2}, and that empty input gives an empty array.